The download and installation window shows its message boxes and its status label through bare references to `Resources`. Inside a WPF window, that name can also mean the window's own resource dictionary. So it is unclear, or fragile, whether the code reaches the localized strings: the info message after maps are extracted, the generic error messages, and the "installation" prefix on the progress label. I want every localized text in this window to come clearly from the project's string resources, written the same way as the rest of the application. New windows can then follow one pattern, and the texts keep showing in the user's language.

Today this window uses `Resources.MSB_Info_Text`, `Resources.MSB_Error_Generic_Text`, `Resources.MSB_Error_Generic` and `Resources.App_Installation` for its user-facing texts. These appear in the success path after `zip1.ExtractAll(App.S4HE_AppPath)`, in the else branches and catch block that show the generic error and then `Close()`, and where `DownloadLabel.Content` gets its installation prefix. The class is a WPF `Window`, and `FrameworkElement` has an instance property called `Resources` of type `ResourceDictionary`. A bare `Resources` in this class is probably resolved against that member first, which makes the name ambiguous. At best it depends on how name lookup and imports happen to line up.

The strongly typed string class lives under `s4settings.Properties`. Other code in the project, including a new window that rolls tribes and yes/no values, already writes `Properties.Resources.…`. I can either add a using alias at the top of this file or qualify each reference. An alias would bring the same confusion with the inherited property back. I'll write `Properties.Resources` at each call site instead. From inside `s4settings.Windows`, that resolves through the enclosing `s4settings` namespace, and it matches the other files.

Behaviour should not change. The success path still shows the info box and closes the window. The three failure paths still show the generic error with `MessageBoxImage.Error` and close. The label logic also stays as it is. In the HD patch branch, `DownloadLabel.Content?.ToString()` can be null, and concatenation then just gives the prefix and a trailing space. In the other spot, the prefix is joined with `Name`. I'm only touching how the strings are reached. I still need to check the rest of this file and the other windows for any bare `Resources.` access to the string class I might have missed. I should leave XAML `Resources` dictionaries alone, because there the name does mean the element's dictionary.

A build is the main guard. A test could assert that each key used here, such as `MSB_Info_Text`, `MSB_Error_Generic_Text` and `App_Installation`, returns a non-empty string from `Properties.Resources` for the default culture. A UI-level check could confirm that the label begins with the `App_Installation` text followed by a space.